The public counter on the menu manager, which holds how many command ids the menu used, is named `_g_id`. That reads like a global id, not a count, and clashes with the `m_` member style. It should get a clear name so the QueryContextMenu return value is easy to follow.

In `CreateMenu`, the menu manager resets `_g_id` to zero. It then inserts one string item per row of `m_commands`, stopping when `idCmdFirst + row` would pass `idCmdLast`, and increments `_g_id` once per inserted item. The caller in the shell extension returns `m_mm._g_id` from QueryContextMenu. The value is a count of used ids, and the doc comment already says so. The name suggests a global identifier, which is misleading, and it doesn't match the `m_commands` / `m_lastCommands` convention. I'll rename it to `m_idCount` and keep the behaviour exactly the same.

I'm not turning it into a property or making it private. That would widen a pure rename, and the field is public because the other class reads it directly. Since it's public, every reference has to move together. The QueryContextMenu return site is one. I still need to search the project for any other users of `_g_id`. A test should check that after `CreateMenu` the count equals the number of items inserted, including when the id range truncates the list.